The file primitives (read, write and multi-edit) resolve relative paths against the turn or worker workspace and accept any result. So a `../` path can write outside the repository, and a write can overwrite the profile's settings file when the profile sits inside the repository. They should follow the same workspace rule as the coding tools: refuse such paths with that rule's message and write nothing.

Right now `WorkspaceFileTools.Resolve` calls `Path.GetFullPath` on the path, using the ambient turn's `WorkspaceRoot` or else `sandbox.Root`, and does no further check. The coding tools already have a workspace rule, `CodingToolWorkspace.Resolve`, which refuses paths outside the workspace and protected application data. I could copy those checks into the file primitives, but they would drift apart. Instead I'll give `WorkspaceFileTools` an optional `Func<string, string>` resolver and use it when present. A host without the coding layer keeps the old behaviour. In `AddSydeTorCoding` I'll register `WorkspaceFileTools` with `TryAddSingleton`, building a `CodingToolWorkspace` from the coding options, the turn context accessor and the sandbox options. Using `TryAdd` means an earlier registration still takes precedence. The class summary and the extension's doc comment need to mention this.

The test should set `MILEVAN_HOME` to a `profile` directory inside the repo and drive `fs_write_file` through `-p` twice. The first path is a sibling-escape path `../<repo>-escape.txt`, and the output should say "is outside the workspace." The second is `profile/config.json`, and the output should say "is protected application data." Finally the test should check that neither file was created.